On a Windows machine set to a culture that uses "," as the decimal separator, such as German, the temperature correction table loaded at startup is misread. Its values are written with "." decimals, so the correction factors come out wrong and insulation readings corrected to 20 °C are wrong. The table should read the same under any regional setting, and a test should cover the German case.

TempLookupCollection's constructor splits the embedded Table_100_14_2003 resource and parses each of the four fields with a plain double.TryParse, which uses the current culture. Under de-DE, "1.58" does not parse as 1.58; it either fails and stays 0 or is taken with "." as a group separator, so K_Oil and the others are wrong. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the resource is fixed data in "." format. It should not follow the user's locale. I'll update the constructor comment to say so.

For the test, I'll switch CurrentCulture to de-DE and rebuild g.m_TempLookup inside that culture, because the table is read only when it is constructed. I'll restore the culture in a finally block so other tests aren't affected. Output formatting still follows the current culture, so the expected TcfStr should be built with (1.58).ToString("F3") under the same culture, matching how the GetReading20 expectation is already built, and not the literal "1.580". The existing checks at 30 °C and the interpolated 32.5 °C then pin down that the factors parse correctly under German settings.